The setter that saves a site's display name uses unclear and unprofessional local names. `NameByUser` actually holds the raw text of the user-info file, and the de-duplicated list has a profane name. These names mislead readers and look bad in a shared codebase. The variables should have clear, descriptive names, and behaviour must stay exactly the same.

The setter returns early on an empty name. Otherwise it reads the text at `Utils.UserInfoPath` and deserializes it into a `List<SiteName>`, falling back to an empty list. It de-duplicates that list by lower-cased `Path`, finds the entry whose `Path` equals `PhisPathReal`, then either adds a new `SiteName` or updates its `Name`, serializes the result and saves it back. The logic is fine. The problem is the naming: `NameByUser` suggests a single name when it holds the whole file's text, and the de-duplicated list carries a profane name. I'm renaming them to `usersText` and `distinctUsers`, which say what each holds.

This is a pure local rename, so nothing outside the method depends on these names. Every later use has to move with the rename: the `DeserializeObject` argument, the `Find` call, the `Add`, and the `ConvertJsonNS` argument. I'm leaving the lookup itself alone. `Find` still compares paths case-sensitively even though the de-duplication is case-insensitive, but changing that would alter behaviour. No new test is needed. Existing behaviour should just still round-trip a name for a path.